The renderers, the code parser and the app module each call the logging and settings helpers under their own names. Entry logging goes through Logger.Enter2, and the same "is this word a known name of this kind" question is asked via IsMatch, IsKeyword or IsKnownName. This makes the call sites hard to read and to keep consistent. I want every caller to use one clearly named entry-logging call and one lookup call, with no change to logging output or to which words get style 23.

In this renderer, three routines open their Try block with FormatCommand.Logger.Enter2, passing a StringTable.ReadString pair and an empty string. Later, the branch that picks a style for an identifier calls FormatCommand.Settings.IsMatch(recItem.Title, Defaults.MarkupKind.Code). When that returns true and mrecCurrentCID.Title is neither entry 1239 nor entry 71017, the word gets style 23 and is not indexed. Otherwise it gets style 22 and goes into the index. The sibling files ask the same question with IsKeyword or IsKnownName. BasicCodeParser uses IsMatch with MarkupKind.Operator. The names describe one operation, but they read as if they were different checks.

I am switching every caller to Logger.BeginAction and Settings.Find with the same arguments. I am not adding a wrapper or keeping the old names as aliases, because aliases would leave the mix of names in place. The surrounding condition stays exactly as it is. The two StringTable exclusions and the non-short-circuiting And are untouched, so evaluation order and side effects do not change. Before relying on Find, I still need to check that it returns a Boolean and keeps the same case and kind matching as the older methods. If it does not, the style 22/23 split would shift without any error.

Every call site has to move together, including ones in files I have not opened yet. A project-wide search for Enter2, IsMatch, IsKeyword and IsKnownName should come back empty afterwards. For tests, I would render a code sample containing a known name and an ordinary word, and check that each gets the style and index entry it had before. I would also cover the 1239 and 71017 exceptions and a three-part operator in the parser.